The waiter's settings action sheet on the main page has no entry for closing the day, so a waiter cannot reach the close-day screen from there. Today the close-day test opens that page directly and notes that the sheet does not offer it. The sheet should offer a localized "CloseDay" option that opens the close-day page. The shift-job tests should then reach the page through the sheet, as a user would, so the missing entry can't go unnoticed again.

The action sheet in the page model lists Logout, "Take Away" and the connect-another-device option, but nothing for closing the day. That is why the close-day report test calls main.PushPageModel<CloseDayPageModel>() itself and says the sheet's branch would do the same. I want the sheet to list L10n.Localize("CloseDay") after Logout. The sheet's handler probably already has, or needs, a branch that pushes CloseDayPageModel for that choice. I still need to confirm that branch exists and matches on the localized text. The test should then call FromSettingsSheet(main, "CloseDay") and check that the close-day page appears. That proves the entry exists and leads to the right page.

Driving the sheet this early adds a timing risk. ShowTables only waits for main.IsBusy to clear and App.Model.CurrentFlat to be set. The main page's first appearance may still be running at that point, with its notifications not yet subscribed. The page model has a private isFirstApear flag that flips to false once the first appearance finishes. Nothing public exposes it, so I'll read it by reflection and add it to the wait condition. Reflection is brittle if the field is renamed, but it is the only reliable signal I have without changing production code just for tests.

I'll also tighten the flat-change test. The current wait checks only that the first table's seeded iFlat is 2, and then asserts the current flat id. It is better to wait for App.Model.CurrentFlat.Id to become 2 and then assert that sales.tables lists exactly the seed's flat-2 table ids, in order. That pins the whole table list, not just its first entry. It relies on the tables being refreshed by the time the flat id changes, which I should double-check in ChangeFlatCommand.